The cross-reference format editor control in RefCtrl is named `_c294_`. That name says nothing about what the control does, so anyone reading the options dialogs, the defaults comment or the UI tests has to go look it up. Give the class a descriptive name everywhere it is used.

The UserControl in the RefCtrl namespace edits cross-reference formats. It holds six rows of prefix, format combo and suffix, and builds strings like "[%ID%][/%PG%][.%CL%]". Its class name, `_c294_`, gives no hint of that purpose. This options form declares its `crossReferenceControl` field with that type and creates it in the designer initialization. The other options forms and the tests do the same, and the comment above the FTConst defaults refers to it too. I'm renaming the type to CrossReferenceFormatControl and leaving behavior alone. A type alias or a subclass would keep the meaningless name around, so I'm not using either.

Everything else has to follow the rename. That means the class declaration and its constructor, and the nested `FormatItem` qualifications inside the control. It also covers the field declarations and `new` calls in each options form's designer code, the test helpers that fetch the control by type, and the comment in GalriVia. Only the type is renamed. Field names such as `_f2a2f_` and the member `_f8db_` stay as they are. Designer files need the field type and constructor kept in step, or the forms won't compile. The existing tests should still pass with only their type references changed. For example, the preview "-P1.3" should still appear once the editor is looked up under its new type.